The startup code that reads the installed product details from the registry and from DLL version resources is hard to follow. Its locals are called key, key2, key3, info and info2, so a reader has to trace each one to learn which registry key or DLL it refers to. I want these names to say what they hold: the local machine root, the ArcGIS Server key, the ArcIMS key, the Carto DLL version info and the ADF DLL version info. Behaviour must not change. Detection order, field values and log output stay exactly as they are now.

The block runs during form setup, inside a try. It opens Registry.LocalMachine into a local named key. From there it tries the ArcGIS Server .NET Framework Edition subkey, held in key2. If that is null, it tries the ArcIMS subkey, held in key3. Whichever subkey opens first sets ArcGISName, and InstallDir, BuildNumber and SPVersion are read from it with `as string`. Further down, FileVersionInfo.GetVersionInfo reads ESRI.ArcGIS.Carto.dll and ESRI.ArcGIS.ADF.dll under InstallDir\DotNet into info and info2. Their FileVersion values go to InstallVersion and ADFVersion before the log header is written.

The problem is only naming. The numbered names force a reader to look back at the OpenSubKey path or file name to know which product or DLL a variable refers to. That is risky in a block where two branches are nearly identical: copying the ArcServer branch and forgetting to change key2 to key3 would look plausible. Names such as localMachine, arcServerKey, arcIMSKey, cartoInfo and adfInfo make a mix-up obvious on sight.

I could remove the duplicated branches with a helper that takes a subkey path and a product name, or loop over the two candidates. I'm not doing that here. The existing comments describe the precedence and the empty-catch behaviour precisely, and a structural change would invite subtle differences, for example around when ArcGISName is assigned. Wrapping the keys in using blocks would also change disposal behaviour, so that stays out too. Renaming locals has no effect outside the method, because none of them escape it, so nothing else in the project needs updating. The fields ArcGISName, InstallDir, BuildNumber, SPVersion, InstallVersion and ADFVersion keep their names.

The edge cases stay as they are. With neither key present, ArcGISName keeps its default and the version fields stay empty. A missing or non-string registry value still becomes null through `as string`. A missing DLL still throws, and the surrounding catch still skips the whole log header. I have to make sure every use inside each branch gets the new name consistently. I also have to check that none of the new names shadow an existing field or local in the method, and the compiler will catch any reference I miss.

A test would be hard to isolate because the code reads the real registry. The useful check is that, for a machine with the ArcGIS Server key, only the ArcIMS key, or neither key, the resulting ArcGISName, InstallDir, BuildNumber, SPVersion, InstallVersion and ADFVersion match what the code produced before. The log lines written via WriteToLogFile should also be identical.